Queued database jobs (move, archive and database information) and the "is the connection usable" check no longer line up with the operation classes and connection wrapper they rely on. Each queued job should get what it needs from the file audit callback this class already holds, instead of a copy of connection settings taken when the job is queued. The connection check should report usable only when the underlying database connection is actually open, so callers stop working on a connection that is closed or broken.

Right now MoveDatabaseAsync, ArchiveDatabaseAsync and GetDatabaseInformationAsync each build their operation object with GetCurrentDatabaseConnectionSettings() as the source and then pass it to QueueAsyncDatabaseOperation. The connection check takes a lock and returns true when the wrapped connection object is non-null and its IsValid() is true. The names of that lock and that field are unclear to me, but their role is plain. The neighbouring files are being moved to newer helper APIs, such as QueryHelper.GetScalar on connection.DbConnection and StopAsync on the cloud monitor. So the constructors of MoveDatabaseAsyncOperation, ArchiveDatabaseAsyncOperation and DataBaseInfoAsyncOperation probably now expect the callback rather than a settings snapshot. I still need to confirm those signatures.

I pass fileAuditCallBack and keep the destination settings, operationId, operation and daysToKeep as they are. I don't add a second path that still resolves settings here, because that would split responsibility for the source connection. One side effect is that the comment above the move call, which says a later change of options does not affect a queued operation, may stop being true. I need to see how the operation reads settings from the callback, and either fix the comment or keep that guarantee inside the operation.

For the connection check, I compare DbConnection.State with ConnectionState.Open directly. Closed, Broken and Connecting then all count as not usable. ConnectionState is a flags enum, so a provider that reports Open together with Executing or Fetching would fail plain equality. That needs a look. I also need to check whether DbConnection can be null on a non-null wrapper. Tests should pin down the true and false results for open, closed and broken connections, and show that each queued operation receives the callback and the right destination and retention arguments.